The ListBox drag-and-drop behavior has two small noise spots: the drag cue's opacity is set with a float literal on a property that takes a double, and the destination's ItemsSource gets an unnecessary cast. I want both cleaned up so the code reads plainly without changing drag or drop behavior.

When a drag starts, the behavior builds a drag cue and sets its Opacity to .5f. Opacity is a double, so the float literal is silently widened. One half is exact in both types, so there is no value difference. The literal just suggests a float matters when it doesn't, so a plain .5 is clearer. In the drop-destination query, destinationListBox.ItemsSource is cast to IEnumerable before calling Cast<object>(). ItemsSource is probably already typed as IEnumerable, so the cast does nothing, and Cast<object>() can be called on it directly.

Neither edit should change behavior. The null check on ItemsSource stays as it is, so the null case still gives a null itemsSource. The append-refusal logic using Any() and Last() is untouched. I'd confirm the file still compiles against the project's ItemsSource type. A quick manual drag within a list and across lists should still show a half-transparent cue, and should still refuse an append when the dragged item is already last.